The shared error-collection singleton is called BellaNex, a name that says nothing about its purpose. Readers of catch blocks across the PDF, mail, sync and FTP code cannot tell what it does. It should carry a descriptive name, ErrorList, everywhere it is used.

In this data module, two catch blocks hand the caught exception to BellaNex.Instance.Add with DalnoNor.MessageStatus.StsError. One of them returns null afterward. The other first marks destInfo as ParserSucess.Failed, copies exp.Message into ErrorInfo and returns false. The behavior is fine. The trouble is that the type name is opaque. I am renaming it to ErrorList rather than wrapping it in a new alias or adding a second logger facade. A wrapper would leave two names for one thing, and the code already reaches this type in several ways: Instance directly, SingletonProvider<...>.Instance, and fully qualified through BraneRa.

The rename has to go everywhere at once or the build breaks. That means this file, the PDF parser and view controls, MAILEngine, the GOOGLESync, JALVORO and MeldaVex code, the DataConverter, and the class declaration itself. I will keep the arguments untouched, including the status values, which differ per call site (StsError, Error, ERROR, error, TASKSTOP, Warning, Danger, Failure), and the optional trailing null. Any references through reflection or string names still need a look. A successful build plus one test that a caught exception still reaches the list is enough.